When a new sweet is made and the player picks an empty shelf to display it on, the shelf opens even though three shelves already stand and no shelf kit is held. Placing from the floor is capped; this path should honour the same cap and show the same message.

In this set-sweet branch, pressing the select key (CheckKeyPulse(1048576)) on the chosen shelf goes straight to the check for existing material and then places the sweet. It never checks whether the chosen shelf is empty while the shop already has as many shelves standing as allowed. The floor path now enforces the limit: three shelves, plus one per shelf kit held (GetKindItem(5)), up to all seven. So a new sweet becomes a back door past that limit.

I'll count standing shelves over the seven entries of shelf_. If the selected shelf is not available_ and the count is at or above Math.Min(7, 3 + GetKindItem(5)), I'll push the same "これ以上棚を置くことはできません…" talk form and return. That keeps the wording identical to the floor path. An occupied or already standing shelf must still be overwritable, so the check applies only to empty ones. The test should pin down that with three shelves standing, choosing the empty fourth shows that message, leaves shelf 3 unavailable, and keeps setSweetsNow_ true.